When a registration form's save fails partway, for example because the server refuses the new row, the form can be left in a state where pressing 确认 again no longer works. For funds it wrongly claims the money is not in the entered state. Users must be able to retry after a failed save and get a single, correct registration. Tests should cover this for each registration form.

The fund-pickup form checks dt涉案财物[0].状态 against 已进场 before it starts a new operation. A failed save has probably already set that column to the target state in memory, so the second click on 确认 is refused. I plan to read the column's Original version, which is the state as loaded, and not what the failed attempt left behind. The other forms (vehicle retrieval return, certificate return, vehicle return) probably have similar leftover state after a failed save and still need a look.

To pin this down, I am adding a shared test helper in the test base class. It shows the form and fills it. Then it installs a SQLite trigger that raises ABORT on inserts into the named table, the way a failing save would. It asserts that the first click's single message starts with 无法保存, drops the trigger, clicks again, and returns the messages from that second click. It needs System.Linq for Single and ToArray. The fund-pickup and certificate-return tests then assert "登记成功！" and exactly one operation row in the right state, so a duplicate row or a state corrupted by the aborted attempt fails the test.